At a Bandar table, a player can buy in for exactly the table's minimum and then bet, which leaves fewer chips than the minimum. That brings up the low-chips tip. If the player then presses the table's lobby button, the table closes at the end of the round, but the tip probably stays on screen over the lobby. A page that belongs to the table should close when the table closes, so the lobby comes up clean.

The low-chips tip, DyUIRoot/BandarTip, is opened from the Bandar table when the player's chips fall below the minimum after a bet. The renRoom button does not leave right away; it leaves when the round ends and moves to CStateHome. My guess is that the tip is opened on its own and nothing ties it to the table, so it is left over the lobby. The same problem probably shows up elsewhere. The lottery's settings page can outlive logout. The first-login and settings pages can outlive the lobby. One game's room page can stay open when the next one opens. So I need a rule where a page opened on top of another closes when that one closes. I don't want to add a separate close call to each leave path, because that would have to be repeated everywhere.

The test needs to reach the tip the way a player does. It opens the buy panel from seat 2 at Game8 and types 1000 on the keypad. It confirms, buys, and bets with BandarStakes/mBetBtn, then waits for BandarTip. After that it taps renRoom and waits up to 20 seconds for CStateHome. Once the lobby page is found, it checks that BandarTip is gone. The long timeout allows for the round to finish first. Checking only after the lobby appears makes sure the tip has really closed and has not just been left behind.